The function manager's gateway for outgoing function execution has two problems. It imports a using directive it never uses. Its code-analysis suppression on the MainManager constructor parameter puts the explanation in the Message property, which is not the property meant to record why a CA2000 warning is suppressed. The goal is for this file to build cleanly as part of a wider cleanup of the function manager, with the suppression rationale recorded where analyzers and reviewers look for it.

GatewayOutgoingFuncExecution's constructor takes a MainManager and an FM_MessServiceClient and passes both to GatewayOutgoingBase. The mainManager parameter carries a SuppressMessage for CA2000, because the manager must not be disposed here. The explanation "Mainmanager should not be disposed here." is set through Message. SuppressMessageAttribute has a Justification property for exactly this purpose, so I move the same text there and leave the category and check id as they are. I keep the suppression on the parameter instead of widening it to the method or class, and I don't add a dispose call, since the ownership stays the same.

The file also imports BrinoLin.Infrastructure.Utility. As far as I can tell nothing in this class uses it, so I drop it, but a build should confirm that. This fits the sweep across the function manager, where unused usings are being removed and the SequenceExecutionState values are being made consistent. No behaviour changes. The main check is that the project compiles and the CA2000 suppression still takes effect. If analyzer output is checked, it should show the justification text.